Several methods in the game's main partial class use opaque local names that make the logic hard to follow: two loop flags both called some variant of "bl", a distance called "stpDs", a loop variable "gl", a swap temporary "tempGujo", and a pair "cha"/"chb" for the unlocked character's line and tier. Anyone reading flag placement, launch positioning, stage-completion checks, floor shuffling or bonus unlocking has to reverse-engineer what each local means. I want these locals renamed so their purpose is obvious, with no change to gameplay, saved preference keys or any public surface.

This is a pure readability pass over locals in the game class. Flag placement runs an outer loop controlled by a boolean named bl and an inner retry loop controlled by bl2. The outer one keeps placing flags until checkNum reaches goalNum. The inner one keeps drawing random cells from the 0–3 range until it finds an unmarked slot in ar_position. Two nearly identical names for two different loop conditions are the main readability cost here. I will call them bl_placing and bl_seekingCell. That keeps the existing bl_ prefix convention the codebase already uses for fields like bl_complete and bl_getNewChar, while saying what each loop is doing.

In the launch-position code, stpDs holds startDistance, and it is negated when posNum is 5 or more. It is then plugged into one of four position vectors chosen by turnSt % 4. It is the distance the projectile starts from origin, so launchDistance describes it. The sign flip and the per-case signs stay exactly as they are. I only swap the identifier in each case so the four rotations produce the same positions.

HandleOnFlagChage has another bl, plus a loop variable gl over ar_flag. There, bl means every flag reports bl_complete, and it stays true when the list is empty. The existing comment already explains that empty-list behaviour by naming the variable, so the comment must be updated to the new name, bl_allComplete. It will probably need to wrap to a second line. The loop variable becomes flagObj. currentFlagNum still sums each flag's num.

The floor shuffle swaps ar_pfFloor[i] with a random index through a temporary called tempGujo. The meaning of that word is unclear, and it has no connection to floors, so tempFloor fits. The swap semantics stay untouched: a slot is skipped when the random index equals i.

checkBonus is the place where naming matters most, because the two values feed PlayerPrefs keys. cha is a character line letter, with "x" as the sentinel for "no unlock". chb is the tier from 1 to 3. Renaming them to line and tier reads naturally alongside the existing "shopLinePick" key. The string concatenations must keep producing exactly "char" + letter + tier and "shopLinePick" + letter, otherwise existing saves would stop matching. I am only renaming locals, so the key format, the "x" sentinel check, and the calls to ui.getCharTarget and cm.loadUseCar do not change. Renaming a private method such as the misspelled HandleOnFlagChage is tempting, but it is probably wired to an event elsewhere. That is out of scope for a local-only cleanup.

All of these names are method-local, so nothing outside the file can depend on them. I still need to make sure each new name doesn't shadow a field in the partial class. Line and tier in particular deserve a quick look across the other partial files. Verification is behavioural equivalence. With a fixed Random seed, flag placement and floor order should come out identical to before. Launch positions for each turnSt and posNum combination should match. HandleOnFlagChage should still treat an empty ar_flag as complete. Reaching stage 11, 21 and so on up to 81 should write the same "shopLinePick" value and check the same "char" key as today.